Two lobby behaviours have no tests yet, so a regression in either would go unnoticed. The first is menu locking by account level. A lobby menu that the player's level does not unlock should turn grey, and so should its direct children. Once the player reaches the level that opens it, the grey should be cleared. The second is the CBT coupon popup. It should reject a mobile number that is wrong, and it should refuse to send anything until the consent box is ticked. After that it should register the number and device with the server, remember that the coupon is done, and show a confirmation.

The test class already drives the game through `GameHarness`. The harness lets me edit the landing payload, land in the lobby, reach private fields with `SetField`, find popups and their children, read alert text, step frames until a condition holds, and list the requests sent. The existing tests cover flows like returning to `LoginScene`, but nothing covers `UIManager.ActiveMenu` or `UICBTCouponPopup`. I can build both tests from these pieces without changing any production code.

For menu locking, I land with `userInfo.level` set to 1. I put a known `Material` into `UIManager`'s `m_grayscaleMaterial`, so I can assert identity with `Assert.Same` rather than guess at a shader. I create a `ButtonGuild` object with an `Image` and one `Icon` child that also has an `Image`. I still need to confirm that `ActiveMenu` finds the guild button by that name in the active scene, and that level 1 really locks it. Probably both are true, but that needs a look before I rely on it. The test checks that after `ActiveMenu` the parent and the child both carry the grey material. It then sets `UserManager.Instance.Level` to 5, calls `ActiveMenu` again, and checks that both materials are null. That pins down two things: the lock is released, and the direct child is greyed along with its parent.

For the coupon popup, I open it through `PopupController.DisplayCBTCouponPopup` and reach `m_inputFieldPhoneNumber`. I try two wrong inputs. "02012345678" has the wrong prefix, and "010123456789" has 12 digits. Each should raise "정확한 핸드폰 번호를 입력해주세요.", and I dismiss that alert each time. A correct 11-digit "01012345678" entered without consent should raise "쿠폰 수령 관련 개인정보 이용에 동의 해주세요.". At that point no `CBTCouponRequest` may have been sent, and that assertion is the key guard against sending data without consent.

After `OnClickCheckboxButton` and OK, I step until the popup is gone. The popup closes asynchronously, so a fixed wait would be fragile. Then I assert that exactly one request went out, carrying the phone number and `SystemInfo.deviceUniqueIdentifier` with its hyphens stripped. I also assert that `PlayerPrefs` key "inputcbtcouponfinished" holds "done", and that the alert shows "정상적으로 CBT쿠폰 신청이 완료되었습니다.". Each test runs inside its own `using` harness, so PlayerPrefs and the scene state should be reset between tests, though I should check that the harness does clear PlayerPrefs.